The ad rotation code in ModuleAdTest is hard to read because its names do not match what they hold. The public field holding the app configuration (taken from App.Config) is called Ads, so every lookup reads as Ads.ads. The local list of ads for the current sort group is called currentDictionary, though it is a List<Ad> and not a dictionary. Please give both clear names so the rotation logic can be followed and safely changed later. Ad selection, wrapping and error handling must behave exactly as they do today.

In GetAdsIncludeModule, the method checks whether the config's ads list is non-null and whether the internet is available. It collects the distinct sort values and builds a dictionary from each sort that has matching ads to those ads, filtered by target or not_target. It then picks the list for the current sort index, skipping forward through missing groups, and rotates AdsIndex through that list. In the catch and finally blocks it advances sort, or resets sort and AdsIndex, based on the error counter and the group size. All of this works. The problem is only in how it reads.

The first issue is the field that holds App.Config. It is typed V4.Config but named Ads, so the code is full of Ads.ads.Select, Ads.ads.FindAll and Ads.ads.Count. That reads as a stutter and hides the fact that this is the whole configuration object. It also sits next to a property Ad and locals named ads and NAd, which makes it easy to mix them up. I'll rename the field to Config, which matches its type and source, so the lookups read as Config.ads. The second issue is currentDictionary. It is built with ToList() from a dictionary value and is indexed as a list. I'll call it currentAds, because it holds the ads of the current sort group.

The code suggests other options, and I'm not taking them. Renaming the lowercase ads member would touch the V4.Config type and everything that deserialises into it, which goes well beyond this file. Dropping the field and reading App.Config directly would change when the config reference is captured. The field is initialised once from App.Config, and I don't want to change that timing in a readability pass. A straight rename keeps every expression the same apart from its identifier.

Because Ads is a public field, renaming it can break any other code that reads ModuleAdTest.Ads. That needs a look across the project before I commit to the new name, and any hits have to be updated too. currentDictionary is local to the method, so its rename stays inside this file. I have to catch every use, including the while loop guard, the assignment inside that loop, the wrap check before NAd is picked, the non-zero sort reset in the try, the check in the finally block and the comparison against NEW_GetAdsTimer_Tick_Counter. None of the comparisons change: the >= checks against Count, the == check of the counter against the config's ad count, and the Count == 1 special case all stay as they are.

While I'm tidying, two small leftovers elsewhere go with this. In one place a local brush is taken from password.BorderBrush and never used, so I'll drop it. In another, SendConnect receives request.RequestUri.Host.ToString(), and the ToString() call on what is already a string adds nothing. Neither changes behaviour.

For tests, the point is that nothing observable moves. The build must succeed with no stale references to the old field name. A useful test would fix a config with several sort groups, some targeted by channel and some not, and record the sequence of ads chosen across repeated calls. That sequence should cover the wrap back to index 0, the jump past sort values with no matching ads, the reset when a group with a non-zero sort is exhausted, and the single-ad case. The recorded order should be identical before and after the rename.